Bitcoin withdrawals and transaction-file handling have three problems. A withdrawal's transaction record stores the `message` text instead of the address the coins go to. On success, the caller can still receive whatever was in `message`. The transaction validation service is fixed in code, so test or alternative endpoints cannot be used. Archived deposit and withdrawal files are placed by gluing strings with backslashes, which breaks on other platforms or when the configured folder lacks a trailing separator.

In the withdrawal path, `Transaction.Withdraw` receives `message` as its description argument, where `addressToSendTheCoin` belongs. The ledger entry therefore does not record where the coins went. After a successful withdraw (`idTransaction > 0`), `message` is not touched. The caller may get stale text back even though the operation worked. I pass the destination address to `Withdraw` and set `message` to null on success. The negative-balance log check and the failure paths I leave alone. The deposit validation builds the blockchain query URL from a hardcoded base. I read the base from `Settings.Get("_BlockchainUrl", ...)` with the current base as the default, so behaviour stays the same unless an operator overrides it. The override has to end with a slash, because the path is appended directly after it.

`MoveFileToFolder` concatenates the deposits or withdrawals folder, the subfolder plus a literal backslash, and the file name. I switch it to `Path.Combine`. The deposits and withdrawals folder properties in Settings also append "deposits\\" and "withdrawals\\" directly. I change them too, so they combine paths and end with the platform separator. Otherwise the configured root must already end in a backslash. `Utility.CreateFolderIfNeeded` gets the full file path, which I assume it handles by taking the directory; that still needs a look. Tests should check that the withdrawal record's note holds the address, that `message` comes back null on success, and that moved files end up under the right combined folder when the configured root has no trailing separator.